In ClimberAnimationController, the death handler and the Save method use meaningless local names such as value, value2 and resetClimberAnimationController. This makes it hard to tell at a glance which value is the damage type and which is the attacker when they are passed to PlayDeath. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to read and review.

In the death path, when param is non-null, the code reads "DamageType" into a local called value and "Attacker" into one called value2. It then calls PlayDeath with CorpseType.Zombie, the attacker, this.Behaviour.Character and the damage type. The argument order is easy to misread because nothing in the names shows which is which, and a future edit could swap them without anyone noticing. Save has a similar problem: its local repeats the full type name, which is verbose and adds no meaning. I'll rename the death locals to damageType and attacker, and the Save local to reset. That keeps the names short while staying clear inside such a small method.

This is purely a rename of method-local variables. The parameter keys "DamageType" and "Attacker", the order of arguments to PlayDeath, the null check on param, and the Despawn call that follows all stay exactly as they are. Because the names are local, no other file needs to change. There is no new behaviour to test; existing behaviour should simply compile and run the same as before.